Throughout the client, every access to application-wide state is written as ((App)App.Current), because App.Current comes back typed as the base Application. The cast is repeated dozens of times per file: in the patient info control, the charge control, the home and funding-source views, and elsewhere. It makes simple reads like the current user, WCF token or service-level list hard to read and easy to get wrong. I'd like App.Current to give back our App type directly, so callers can write App.Current.User and the like without casting. Runtime behaviour must stay exactly the same.

Right now this control reaches shared state through ((App)App.Current) everywhere: SpaceTypes and ServiceLevelList in the Loaded handler and when a customer is bound, SpaceTypeDictionary for the selected space, User.FundingSourceIds and FundingSourceList in the funding-sources callback, GetSVServiceClient, WCFToken and User.SVClientId for the async request, ActiveFundingSourceList in SetupFundingSource, and BingMapKey for the geocode request. The cast is needed only because the inherited static Current is declared on Application and returns the base type. Nothing here relies on it returning anything other than our App instance.

The cause is a type mismatch, not a logic bug, so the fix belongs in App rather than in each caller. I plan to give App its own static Current that hides the inherited one and returns App, probably by casting Application.Current once inside it. Then App.Current.X compiles at every call site, and the mechanical job is to strip the cast wherever App.Current is used. I considered a private helper property in each control, or a separate static accessor class. Both would still leave the same pattern copied around, and a new name would be something people have to discover. Shadowing Current keeps the name everyone already types.

Behaviour should be identical. The cast still happens, just in one place, and it returns the same single instance. Where App.Current appears inside a lambda, as in the Where filter on FundingSourceIds, it is still evaluated on each call, as it was before, so no caching changes when FundingSourceList is assigned. The null checks on User and FundingSourceList still read the same properties, and the try/catch blocks around SpaceTypeDictionary and Single() still behave the same way.

One subtlety: any code that writes Application.Current rather than App.Current still gets the base type and still needs its cast. The home view, for instance, keeps ((App)Application.Current).MainPage.SetNavLinks(). That works fine as it is, and I'll leave it alone unless I choose to tidy it separately. Code that goes through a variable typed as Application also won't see the new member. The hiding only applies when the expression is statically App.Current.

Beyond this control, the same cleanup applies to every file using the cast: the login and home view, the charge control's admin and precision checks, the funding-source selection view, and others. This is a wide but shallow change. The main risk is a typo turning into a different member, and the compiler will catch that. I still need to confirm that App is the class that hides Current and that nothing else in the project already defines a conflicting Current.

For verification, the build succeeding is most of it. A small test should pin down that App.Current returns the very same object as Application.Current, so the hiding property never creates or caches a separate instance. Beyond that, a quick smoke run should exercise the paths touched here: open a patient, confirm the space and service-level combos fill and select correctly, confirm the funding sources load once and are filtered for a restricted user, and confirm address search still passes the map key.